When services are saved to the local database, their category is dropped. Both the save-a-list path and the save-one-service path write flags like IsExcludedFromCart but not which category a service belongs to. So category information is lost across reloads, and categorized views cannot be rebuilt from stored data. Services should keep their category when persisted, and a service with no category should save cleanly.

Both save routines in this module build a command by adding typed parameters one at a time. Each adds @is_excluded_from_cart near the end; the list routine then runs ExecuteNonQuery, while the single-service routine goes on to write the hash. Neither binds anything for the service's category. I'll bind @service_category_id as DbType.Int32 in both places, taking ServiceCategory?.ServiceCategoryId. ServiceCategory can be null, so the null-conditional plus a cast to object with DBNull.Value as the fallback stores NULL instead of throwing.

The single-service overload also writes the hash, and the list overload leaves that column at its default. I'll keep that difference. The category, though, has to go through both paths, or the stored data will depend on which path saved it. The SQL text of both commands, and probably the table schema, still need a look to make sure a service_category_id column exists and is referenced, and the read path must map it back. A test should round-trip a service with a category and one without, through both overloads, and check the id and the NULL.